The profile code in claAppProfil asks the data layer for new ids using eSchemaTable members that no longer match the schema's table names. The enum now names the profile tables with the crmp_ prefix, and the other modules already use the prefixed names. Creating a profile, a profile registry row or a profile field should draw its id from the correctly named table again, so that the project builds and new ids stay consistent.

Three places in claAppProfil call g_DataLayer.GetNextId with the old crm_ names: crm_profil_regis in New_Profil_Regis, crm_profil_champ in the field constructor, and crm_profil when the code for a new profile is generated. The surrounding code already works with the prefixed objects, for example dsProfil1.crmp_profil_regisRow and p_ds.crmp_profil_regis, and other classes have moved to crmd_societe, crmd_etablissement and crmd_groupe. So the enum was probably renamed to follow the table prefixes, and these references are stale. The fix is to point each call at its crmp_ counterpart. I prefer this to adding aliases back into the enum, because aliases would leave two names for the same value and mask later mismatches.

The id logic itself stays as it is. When p_id is -1 the id still comes from the data layer; otherwise it is the caller's previous id plus one. The CInt conversion is unchanged. I still need to search the project for any remaining crm_profil references outside this file. A test should create a profile with two registry rows and check that the profile code comes from crmp_profil and the row ids run consecutively from the id GetNextId returns for crmp_profil_regis.